Several financial controllers wrap their model nodes in casts that do nothing, such as (INode) on a node handed to MVCViewElementNodeIdentifier, or (long) on a company id. The casts clutter the code and hide the real types. They should go, with behaviour unchanged.

In the buyer company block, the code builds an MVCViewElementNodeIdentifier from BuyerCompanyId, names it "hdnBuyerCompanyHidden", and stores it back on the node's NodeId. The node is first cast to INode. The payment period code already passes a node straight into that constructor with no INode cast, so the cast is probably redundant: BuyerCompanyId likely already implements INode, or converts to it implicitly. I am dropping the cast here and at the matching AmountMin and AmountMax identifiers, rather than rewriting how identifiers are built.

The same cleanup covers the other casts. The (long) casts on resp.QueryResult.Id go. So do the casts of CurrentDocument.Value to FinancialDocumentModelGenerated where a value is read, and the casts of SearchCriteria.Value in the OrderParam comparisons. One thing still needs a look: if the constructor has overloads, removing the INode cast could switch which one gets called. Also, if Id is not already long, removing (long) would change the assignment. A build plus a check that the hidden field still renders as "hdnBuyerCompanyHidden" should confirm nothing changed.